The form code that fills the text boxes for the host fields (van, UHF and LAN) still calls ToString on values that are already strings. Those calls are redundant and read as if the fields held numbers. They also behave differently from a plain assignment when a value is null. These three fields should be assigned directly, so the display code states accurately what kind of data it shows.

In the block that copies field values into text boxes, the numeric fields such as Prnr1 and Psh1 are formatted with "0.0000" and the invariant culture. HostVan1, HostUhf and HostLan go through a bare ToString(). Since I'm assigning them straight to Text, they are probably strings already, so ToString() does nothing useful. It also hints at a type they don't have. For a string, ToString() hands back the same instance, so a non-null value displays the same either way. A null value behaves differently: ToString() would throw NullReferenceException. A direct assignment passes null to Text, and a TextBox usually shows that as empty, though it's worth checking how these host fields get initialised. I'm not adding a null-coalescing fallback, because plain assignment already handles that case well enough. PortTermometer also uses ToString(), but its type isn't clear from here, so I'm leaving it alone.

Nothing else needs to change if the host fields really are strings. I should confirm their declarations before going ahead. A test should populate the form with sample host names and check that the three text boxes show them unchanged. It should also check that a null host value leaves its box empty rather than throwing.